The image cropper misbehaves in two ways. When the image URL returns an error status, the component still reads the error body, wraps it in a data URI and passes it to the cropper script as if it were an image. Also, closing the crop mask from script does not refresh the component, so the UI stays in cropping mode until some other event causes a render. Failed fetches should leave the image alone, and closing the mask should update the view straight away.

Right now the image fetch uses client.GetAsync on ImageSource and then, whatever the status, reads the content-type header, copies the body into ImageSourceBytes, builds _imageSource as a base64 data URI and calls SfImageCropper.setImageSrc. A 404 or 500 page therefore turns into broken "image" bytes. I'll wrap that work in a check on response.IsSuccessStatusCode, so a failed request makes no change to ImageSourceBytes or _imageSource and skips the JS call. I'm not adding fallback handling or an exception. Skipping quietly is the smallest fix and matches how the code already avoids surfacing errors here. A successful response with no content-type header will still make GetValues throw, as the comment says. That stays as it is.

The toggle handler calls StateHasChanged only when it sets IsCropping to true, and the comment says the close branch relies on the caller to render. This runs from script, outside a Blazor event, so no render follows and the close leaves the view stale. I'll call StateHasChanged in the else branch too, after setting IsCropping false and PreviewMode true, and reword the comment to cover both branches. Tests should check that a non-success response leaves ImageSourceBytes untouched and makes no setImageSrc call, and that closing the mask through the script path re-renders the component with PreviewMode showing.